The monitor's mail event handler does not work with the parameters it now receives: every server that stops answering should mail an alert, but the handler reads its settings wrongly and the alert carries only the bare message. Users should be able to set smtp_host, smtp_port, from, to, cc and subject on the admin servlet, with sensible defaults, and get mails saying when and which server failed.

Today processEvent casts each value from parameters straight to string. It reads "host", "port", "from", "to", "cc" and "subject". The monitor now builds that Hashtable from every init parameter of the admin servlet and wraps each value in a one-element string array. So the cast will probably fail, or at best find nothing. The names "host" and "port" are also too generic. The handler sees all the servlet's parameters, so a "port" meant for something else would be taken as the SMTP port. I rename them smtp_host and smtp_port. The mail body also lacks the timestamp and server it is handed.

I add a small getParameter helper. It returns the first array element, or a default when the key is missing. The defaults are localhost, port 25, fenvozo@localhost and the subject "fenvozo monitor". The body becomes "[date] server: message", built from java.util.Date(timestamp). A non-numeric smtp_port still makes int.Parse throw. A missing "to" passes null to velmeren.net.Message; what Message does with that still needs a look. A test should feed a Hashtable of string arrays and check the defaults, the renamed keys and the formatted body.